In the event provider's Init method, the locals are named tp and tmp. Those names say nothing about what they hold, and they differ from the other event providers. The names should say plainly that they hold a connection point and an interface ID, without changing behaviour, so the code is easier to read and keep consistent.

Init in __CEvents_EventProvider builds a Guid from a 16-byte array and keeps it in a local called tmp. It passes that by ref to FindConnectionPoint on m_ConnectionPointContainer, gets the result out into a local called tp, stores tp in m_ConnectionPoint, and then creates a new ArrayList for m_aEventSinkHelpers. The logic is fine, but tp and tmp hide what these locals are: the connection point for the outgoing interface, and the ID used to look it up. The other event providers are getting the same treatment, with their out local renamed to connectionPoint.

I'll rename tp to connectionPoint so it matches those providers. I'll rename tmp to iid, which is what the existing comment above it already describes. The other files keep their own Guid local names, such as tmpGuid, TGuid and g, so I'm not trying to unify those here. The byte array, the call, and the field assignments all stay the same. This is a pure local rename, so nothing outside Init is affected. No new test is needed beyond confirming that the file still compiles and that existing event subscription still behaves as before.